After the player runs a scene for the given simulated seconds, it reports only the active scene's name. That is too little to tell whether the scene actually loaded its content, such as a map, a menu or a panel. The final report should also list what the scene holds: each root object and its active children.

Right now the static Player class registers the scenes, loads the first scene, runs EngineLoop for the given seconds, and prints one line with the elapsed seconds and the active scene's name. A run where the scene came up empty looks exactly the same as one where everything loaded. I want the summary to end with "which holds:" and then one line per root object. I find the roots by taking FindObjectsOfType<Transform>() and keeping those whose parent is null. Each root line shows the names of its children whose gameObject.activeSelf is true, and the colon only appears when there is at least one such child. I enumerate children by casting the Transform to its children, which needs System.Linq.

I read activeSelf rather than the hierarchy state, so a child counts as shown even when an ancestor is off. FindObjectsOfType probably skips inactive roots, so those won't be listed. The order of the roots is whatever the engine returns, so any test should look for names in the output and not assume an order. A test should also check that a root with no active children prints its bare name.